When a user-data request fails (ticket time update, slot accessories, slot skills, inventory items, the combined slot/inventory fetch, missions), the failure is reported under names like REQUEST_SLOT_ACC_FAIL. Every other request class uses its own convention for failure names, such as BATTLE_…_FAIL, GAMEMSG_S2C_…_FAILED, FAILURE_ADVENTURE_… and PHTTP_…_FAILED. These names do not match the handler names that success replies such as OnLoginOk already use. That makes failure handlers hard to find and easy to miss. Failure replies should follow the same "On…" handler naming as the rest of the reply bus, so every screen can handle errors in one consistent way.

Right now each coroutine in PUserRequest passes the reply to a response parser when the request succeeds. In the else branch it calls HEtcMng.I.SendResponseMessage with one of six REQUEST_*_FAIL values. The reply bus delivers a message like OnLoginOk to a method of that same name on live components. So the message value is most likely the handler name that listeners implement. The failure names here read like protocol codes, not handler names, and each request class invented its own style.

I'm renaming each failure to an On<Thing>Error form that mirrors the request it belongs to: OnTicketTimeUpdateError, OnSlotAccError, OnSlotSkillError, OnInvenItemError, OnSlotInvenAllError and OnMissionError. The same treatment goes to the battle, adventure, friends, info and user-battle request classes. I'm not keeping the old constants as aliases, because two names for one message would keep the inconsistency alive. There, the connect failure currently reuses the score-failed value, so it gets its own name and no longer looks like a result failure.

If dispatch really is by method name, any listener that still implements an old name would silently stop receiving the failure. So the enum (or constant set) in PGameNetworkingMessage and every handler method need renaming in step with this, and I'll search the project for leftover uses. A test should build HEtcMng and check that its request components sit on its GameObject. It should also check that a reply reaches a live handler exactly once and never reaches one whose object has been destroyed.